Local variables and method parameters in the map enemy code use the trailing-underscore style that the project reserves for member fields, for example `timer_`, `speed_`, `x_` and `z_`, along with a mis-cased `player_transFrom`. This makes locals hard to tell apart from fields while reading. Locals and parameters should follow the plain snake_case convention, and behavior must stay exactly as it is.

In this class, the trailing underscore marks fields such as `delay_appear_time_`, `seal_appear_`, `params_` and `enemy_`. Several locals and parameters use the same suffix. `SetAppearCoroutine` counts down with a local `timer_`. `SetSpeed` takes `speed_`, `SetDirectionTo` takes `x_` and `z_`, and `Deactivate` has a local spelled `player_transFrom`. Nothing here is broken. The problem is readability: in `SetSpeed`, a line like `enemy_.nav_mesh_agent.speed = speed_` pairs a field with a parameter that looks like a field. I'll rename these to `timer`, `speed`, `x`, `z` and `player_transform`. I'll leave every real field name alone, because renaming fields would ripple into other code.

The one risk is a new name shadowing or colliding with a member. I still need to confirm that the class has no field or property called `timer`, `speed`, `x` or `z`. If one exists, that member is probably not used inside these methods, since each body only reads that name as its own local or argument, but I want to be sure. Renaming a C# parameter can break callers that use named arguments such as `speed_:`, so I should search for those. The same cleanup probably belongs in nearby files, like the `Create` factory and the `GetCharaParam` helpers in the display scripts. A test only needs to confirm that the code compiles and that appear delay, speed and facing behave as before.